Several local variables in the deposit agreement control have names that say something other than what they hold. A whole DataSet is called a "row", an integer date-comparison result is named as if it were a formatted date, and the print handlers store the agreement's internal code (协议内码, zjxyb_nm) in a variable named for the agreement number. This misleads anyone who reads or changes the save, date-validation and print code. The names should match what the values really are, and the behaviour of saving, validating and printing must stay exactly the same.

The row-save handler makes a copy of `ds` and clears it. It then builds one new row from `e.Row` column by column and adds it to the first table. The result goes to `FormateDataSource.CopyJE` and then to `ZJDepositSave` with `beSaveFlag` "2". The value that travels through all of this is a DataSet holding one row, but it is called `newrow`. That is confusing, because two lines later the code creates an actual `DataRow` named `tmpRow`. With both in the same few lines, a reader could easily pass the wrong one. I want the DataSet's name to say it is a dataset, so I'll call it `newDs`.

The two date checks compare `txtCRRQ` with `txtQDRQ` using `ZJPubFunction_DateTime.CompareDate`, and each warns when the result is below zero. The first warns that the deposit date cannot be earlier than the signing date. The second warns that the signing date cannot be later than the deposit date. In both places the result is stored in `vsDateYYMMDD`. That name suggests a date string in YYMMDD form, when the value is really an int sign. The `vs` prefix also looks like the string prefix used elsewhere, for example in `vsMessage`. I'll rename it to `cj` in both places. That is a short name for the comparison difference. It is terse, but it no longer claims to be a date.

Both checks declare a local with the same name, so they are probably in separate handlers, one for each text box. I'll rename each on its own and keep the two the same, so they still read alike. The comparison `< 0`, the argument order, the message text and which box gets focus all stay as they are.

The two print handlers are identical except for the last argument to `PrintBillEx`, which is false in one and true in the other. Each one reads `zjxyb_nm` from the current row at `dataMgr.Position`, and the comment beside it says 协议内码. Yet the variable is `xybh`, which reads as 协议编号, a different field. Someone fixing the printing later might "correct" the column to match that name. Calling it `xynm` makes the name agree with both the column and the comment. I thought about going further and pulling the two print handlers into one shared helper, since they are nearly copies. That would change the structure and not just the names, though, and this task is only about misleading names, so I'll leave the duplication for now.

All of these are locals, and each lives inside one method. Nothing outside these methods can refer to them, so no other file has to change. Inside each method I do have to catch every use. In the save handler, `newrow` appears in the `Copy`, `Clear`, `NewRow`, the loop bound, `Rows.Add`, and the two service calls. I'll also check that the new names don't clash with any field or local already in those methods, because `newDs` or `cj` could already be in use. The compiler will catch a missed use, since the old names will no longer be declared.

This should change no behaviour, so the checks are about proving things still work the same. The project must build. Saving a grid row should still send a one-row DataSet and still show "保存失败！" plus the message when the service returns text. Entering a deposit date earlier than the signing date should still bring up each warning and focus the right box. Both print actions should still send the internal code of the current row to the "ZJDepositBL" bill.